The project's own IO namespace clashes with System.IO. Files that import both, like DocumentSig, become ambiguous or fragile to compile. The disk and web helpers need to live under a distinct namespace, JalneVan.FBIO, which callers must now reference. Reading and writing should behave exactly as before.

DocumentSig imports both System.IO and JalneVan.IO. SaveToDisk creates a JalneVan.IO.Disk to write BinaryData, and the read path does the same to load data, each trying a parent lookup first. Inside the JalneVan root namespace, a bare IO probably resolves to the project's namespace and not System.IO. That makes any unqualified System.IO usage ambiguous, and a qualifier has to be written every time to work around it. I could fully qualify every System.IO reference instead, but the clash would keep coming back in each new file. Renaming the project namespace to FBIO removes it at the source. I'll update the Imports line and each fully qualified Disk reference here. The Write block and the impersonation handling stay exactly as they are.

Every other consumer has to move too: FBImageUtility, Stamp (including its Web helper), FBFunctions.Deserialize, Annotation, and the data layer's GetBinaryData_Internal. The same cleanup addresses nearby collisions: File.AppendAllText gets qualified as System.IO.File, ObjectType as FBEnumerations.ObjectType, Label becomes ProjectLabel, and Convert becomes ConvertImageFormat. Any remaining JalneVan.IO references elsewhere still need a search. A test should check that the solution builds and that a DocumentSig saved with SaveToDisk reads back with identical bytes.